Some local variable names in the device-position capture code don't match what they hold, and that makes the file harder to read. In the next-level block, the object's own position sits in a variable named for the winning object. The credit background sprite's position and size use names that say "label". The child-gathering loop has a vaguely named loop variable and a redundant cast. Rename these so each name says what it holds, with no change to behaviour or to the values written into the iPad position reference.

The capture methods read transforms and NGUI components and copy their positions and sizes into fields on ViewPositionForIpadRef. In the next-level section, the local position of Star_Win_NextLevelObject is stored in WinningPos, although it feeds NextLevelObjectPosition. The very next local is NextLevelPos, for child 0. So "Winning" is a leftover that points a reader at the wrong object. In the credit section, child 2 of CreditObjectChilds is the background sprite. Its position goes to CreditBg_SpritePosition and its UISprite width and height go to CreditBg_SpriteSize. Yet the locals are CreditLabelPos and CreditLabelSize. That sits right after TotalCreditLabelSize, which really is a UILabel from child 1, so the label-versus-sprite distinction is easy to lose.

The fix is to rename the locals after the fields they fill: NextLevelObjectPos, CreditBgPos and CreditBgSize. I'm not touching the target fields like CreditBg_SpritePosition. They are probably read elsewhere, and possibly serialized, so renaming them would ripple outward. Locals are scoped to their methods, so renaming them can't affect any other code.

In GetTransformOfAllChild, the loop variable is declared as Transform in the foreach over TransformObject.transform. That means the explicit (Transform) cast on assignment does nothing, and obj says little about what it is. Calling it child and dropping the cast keeps the same iteration order and indexing. The comments about index meaning and the empty-array throw still hold. I'm leaving those hazards as they are, since this is purely a naming pass. I also need to check that no other local in these methods is already called child, CreditBgPos or NextLevelObjectPos, to avoid a redeclaration.

No new behaviour needs tests. A useful check is that capturing positions before and after produces identical arrays for NextLevelObjectPosition, CreditBg_SpritePosition and CreditBg_SpriteSize. The DebugMethodForFloat and DebugMethodForint output should match too. A successful compile confirms the renames are consistent within each method.